The unique-ID helper is meant to return a GUID with its dashes stripped, but today it corrupts the value. It drops a hex digit instead of the second dash, and full-length output still comes back 36 characters long. Callers need a clean 32-character ID.

The routine removes dashes one at a time. It finds a dash, removes it, and searches the shortened string again. The first removal uses slash1 correctly. The second calls uniq2.Remove(slash1, 1) again, but after the first removal the next dash has moved, so this deletes an ordinary character at that index and leaves the dash in place. I'll search uniq2 for its own dash index and remove that. The later steps already compute slash3 and slash4 against uniq3 and uniq4, so this matches them. Beyond the fix, once uniq5 exists with the fourth dash gone, I assign it to uinqe2 (the name is odd, but it's the result variable). Probably it was only set inside the slash5 branch, which never runs after the usual four dashes are gone, so the 36-character original came back.

The tests should confirm several things. Full-length requests, with 0 or 40, now give 32 characters. A length of 8 still gives 8. The output still parses with Guid.TryParse, and two calls differ.